In the supplier defense party popup, a character picked from the bottom list fills the first card as expected. But after switching the list to monsters, tapping a monster does not reliably put that monster into the party. A second PvP match in the same session shows a similar fault: its ready list does not pick the unit that was tapped. Each list, and each fresh use of a list, should pick exactly the entry the player taps. Otherwise defenders cannot be set up with monsters, and later matches start with the wrong unit.

Today SetSupplierDefenders checks only half of the defender flow. It opens the owned site and clicks defender slot 1. It picks entry 0 from SupplierDefenseParty's Prefab_ObjectListBottom and asserts that Character/Grid/0 holds a Character. Then it presses BattleStart, answers Yes to the fewer-than-four prompt, and expects deployEssence to close the popup. Nothing covers the monster side of the same list. That is where picking goes wrong. The bottom list is probably reused across modes, and across sessions in the PvP ready case, so it likely keeps selection state or a pick handler from its earlier use. The tap then lands on the old target instead of the entry shown now. The real fix belongs in that list code, which I still need to review, and the PvP ready path needs the same treatment.

The test should pin down the monster path. I serve getMonster.json with a single monster, _idx 21 and _monsterId 1101, next to the existing deployEssence reply. After the character pick I click Button/Monster and pick Grid/0 again. Then I assert that a MonsterCard under Character/Grid carries _idx 21. I use GetComponentInChildren rather than a fixed child path because I don't want to tie the test to where the monster card sits. The null-conditional makes a missing card fail the assertion instead of throwing. I cache the party transform so both checks read the same popup.

The rest of the flow stays as it is. BattleStart still asks first because the party has fewer than four members, and Yes still sends deployEssence and closes the views. A companion check in the battle play tests covers a second friend match in one session. It taps the first ready entry and expects the match to reach the battle result screen.